In the credit conditions editor (FrmKreditkonditionen), the OK and Übernehmen (apply) buttons do not show up, although their click handlers are already wired. Users therefore cannot save and close, or save and keep editing. Both buttons should be visible so the editor's validation-and-save flow can actually be used.

The constructor already sets CloseByOK to False and attaches buOk_Click to the base form's Ok event and buUebernehmen_Click to Uebernehmen. That way OK validates, saves and closes itself, and the editor stays open on invalid input. But nothing in this class turns the buttons on. The base class probably exposes ShowOkButton and ShowUebernehmenButton and leaves them off by default, so the handlers are never reachable. I'll set both to True right before the existing event wiring and extend the comment to say that the buttons have their place in the designer and their handlers here.

I'm setting this in code rather than relying on designer-only state, so it sits next to the handlers that depend on it. I still need to check that the base class really defaults these flags to hidden and that the designer layout leaves room for both buttons. A test should open the form and assert that both buttons are visible. It should also check that pressing OK with invalid input leaves the form open, and that Übernehmen saves without closing.